The toolbar-building code in the HtmlTextBox control is harder to read than it needs to be. The variable that holds a command's tooltip title has a cryptic name. The array of tool item names has a misspelled, Hungarian-style name. GetToolItem assigns each new control to a temporary only to return it on the next line. The font size and format block lists, StyleHelper's static constructor, and the parent-chain walk have similar noise. I want this cleaned up with no change in behaviour, so the code is easier to maintain.

The config-parsing loop splits the config string on '|' into toolbars and each bar on ',' into command names. For each command it asks GetToolItem for a control and looks up `_config[cmd]`. If the lookup is non-null, that value becomes the tooltip. Otherwise it falls back to the command's own name. The lookup result sits in a variable called `tt`. GetToolItem also declares its own `tt`, so the same opaque name means two unrelated things. The per-bar array is `arrTolItems`. I'll rename these to `title` and `toolItemNames` so the null check and the `Title` assignment read naturally.

GetToolItem's switch stores each `new FontNameList()`, `new FontSizeList()` and so on in `tt` and then returns it. Returning the constructor call directly removes the local entirely and makes each case match the `default` branch, which already returns `new CmdButton(cmd)`. The mapping from command names to types stays exactly as it is, including the fallback to CmdButton.

In the same spirit, the FontSizeList and FormatBlockList constructors assign `lns[1].Split(',')` to Values and `lns[0].Split(',')` to Texts directly, instead of going through temporaries. StyleHelper's static constructor sets `_config` to null before assigning a new Hashtable; the null assignment does nothing and can go. The parent walk declares `obj` as `object` and casts it back to `System.Web.UI.Control` on every step. Typing it as Control from the start removes the cast, and the `is HtmlTextBox` and `as HtmlTextBox` checks still work because `this.Parent` is a Control. None of these changes alters evaluation order or null handling. A test should pin down that each known command name yields its specific type and an unknown name yields a CmdButton. It should also check that the tooltip comes from the resource when one exists and from the command name otherwise.